Configured Secret Server instances do not show up in the repository tree today. Each configured server should appear as a repository, locked until signed in. Once signed in, it should show its folders, and opening a folder should list its secrets. This lets users reach their Secret Server connections from the explorer alongside local ones.

Today RepositoryTreeManager only knows the local store. Load calls store.Load(), whose Changed event brings the entities in step, and selecting a node only sets CurrentNode and raises CurrentNodeChanged. Nothing ever adds Secret Server repositories or fetches their secrets. I'll put the Secret Server logic in a separate partial class file so the local-store code stays readable, which means marking this class partial. Load then also has to call SynchronizeServers, so configured servers appear as soon as the tree loads. Later server list changes probably flow through the ServersChanged subscription.

When a node is selected and SecretServerNode identifies it as a server or folder, I start loading its secrets fire-and-forget through a quiet wrapper. Selection stays synchronous, and a failed server call shouldn't break navigation. A locked or signed-out server is an edge case that needs a look. A test should check that load produces one repository per configured server, and that selecting a Secret Server node triggers a secrets load while local nodes don't.